Default unit, token, installation and objective icons fail to load when Campaigner runs on a platform whose path separator is a forward slash, such as Linux or macOS under Mono. The icon folder path is built with a backslash, so the bitmaps are not found there. The default icons should load on every platform.

Each icon loader takes the executing assembly's Location and replaces "Campaigner.exe" with "icons\", then appends names like basicunit.bmp or basictoken.bmp. On Windows this works. On a Unix-style system the backslash is an ordinary filename character, so the result names a file called "icons\basicunit.bmp" next to the executable rather than a file inside the icons directory. The load fails. The existing rule then clears all three icons for that type. Switching the separator to "icons/" fixes it, because Windows file APIs also accept forward slashes. That keeps a one-character change consistent with the string concatenation the code already does. Rebuilding everything around Path.Combine would be cleaner, but it would touch far more code.

The same pattern appears three times in modCommon and twice in frmNewEmptyCampaign, so every one of them has to change together, or some icon types will still fail. The Replace still depends on the file being named exactly Campaigner.exe, and this change leaves that as it is. A test should check that the default unit, token, installation and objective icons are non-empty after loading, ideally on both Windows and a Mono host.